When a section cell's picker is reopened on Mono, it doesn't land on the cell's current catalogue section; the grid's first row gets selected instead. Pressing Select can then quietly change the section. Reopening the picker should highlight the current entry, and Select should keep it.

The picker dialog calls Fill(current) in its constructor, before the grid has a handle. On Mono the DataGridView selects its first row when its handle is created, so that selection replaces the one Fill made. Mono's Rows.Add(values) also adds the row before setting its values, and with EditOnEnter the editor that opens on an empty grid writes "" back. Because the picker's own grid probably fills rows the same way, it's worth checking too. I'll move the initial Fill into the form's Load handler so it runs after handle creation. Fill already uses the filling guard, so the ValueChanged handler won't start a row search.

In the editor, adding rows with prebuilt, prefilled DataGridViewRows gets around the blanking. The arms test has to show its tab and move off the new cell. The picker test reopens the dialog on the section the previous selection committed. It pins down three things: the catalogue still lists 4 rows, the tag of the selected row is 4, and the number field holds 4. Accepting must leave the cell at (4, "L76X76X6.4").